The hand-maintained protobuf serializers for the conflict-zone messages are noisy. Every optional scalar field in a Write method copies the value into a local variable that exists only to be passed to the next writer call. Across dozens of fields this doubles the lines, obscures the Specified-check, header, value pattern, and makes reviewing or regenerating these methods tedious. I want the Write methods to pass each field straight to the writer. The bytes on the wire, the field order, the handling of unset fields and the extension-data round trip must all stay exactly as they are.

Each Write method in this file, for the capture message, the zone sync message, its nested Player and the other message types, follows the same shape. If a field's Specified flag is set, the method copies the field into a typed local such as camp, pts, guid, match_point_timer or in_zone. It then writes the field header with the field number and wire type (Variant for ints, ulongs and bools, Fixed32 for floats) and calls WriteInt32, WriteUInt64, WriteSingle or WriteBoolean with that local. The local is never used again. It adds a line per field and, in blocks with explanatory comments, pushes the value read away from the call that consumes it.

Nothing is wrong with the output. The need is readability and consistency. The same pattern appears in several sibling serializer files using different local names: val, val2 and val3 in one, the field name in another, and explicitly qualified global::ProtoBuf calls in a third. I want them all to read the same way, with the Specified check, the header and a writer call taking obj.field directly. Where a method names its parameter instance rather than obj, it takes instance.field.

I could leave the locals and just rename them uniformly, or fold each block into a helper that takes the flag, field number and value. A helper would hide the wire type next to the field number, and that pairing is exactly what the existing comments explain: why floats are a fixed four bytes, why negative int32 varints take ten bytes, why a small guid fits in one byte. I would rather keep the explicit header and write calls and drop only the temporary, so the comments still sit next to the calls they describe.

The one behavioural nuance is evaluation order. Today the field is read before WriteFieldHeader. Afterwards it is read after the header is written. For plain fields or trivial auto-properties, which these probably are, that makes no difference. If any getter could throw or had side effects, the header would already be in the stream when it ran. I should check that these members are simple before relying on that. The number of reads stays at one per field either way. Lists such as players and cz_seqs are still bound to locals because they are iterated, and the third sibling file keeps its bool locals for the Specified flags. I'm only touching the scalar value copies. The unset-field rule stays as it is: a field is omitted unless its flag is set, and a value of 0 is still written when the flag is set.

The same edit has to be applied across the other serializer files that share the pattern, for enabled, timer, repeat and seq_index, uid, id, module_id, award_level, guid, vip, grid_index, left_hp_rate, total_pts and so on. Each call must keep its exact writer method, because swapping WriteInt32 for WriteUInt32 would silently change the encoding of negative values. I'll go through each one to confirm the type of the member matches what the removed local declared, so no implicit conversion slips in.

A test should pin the byte output, not the source shape. It should serialize representative messages with a mix of set and unset flags and compare against known bytes, or against output captured before the edit. The cases should cover a negative int32 taking ten bytes, 300 encoding as two bytes, floats always taking four bytes after a Fixed32 header, a bool as a single 0 or 1, a large ulong guid, and known fields emitted in ascending field number before the extension data. It should also round-trip through the reader to confirm that unset fields come back with their Specified flag false.